The delayed-start path in AudioManager's PlayBGM is dead weight. Every caller passes a delay of 0, yet the class keeps a coroutine, a request counter and a System.Collections import just to support starting music later. Strip that out so PlayBGM always starts the chosen music at once. The parameter list stays as it is so callers do not have to change.

Today PlayBGM bumps musicRequest on every call. After the same-clip and restart handling it stops musicSource and assigns the clip. When delay is above zero it starts PlayMusicLater, which waits that many seconds and plays only if no newer request came in and GameManager.Instance.MusicOn is still true. Otherwise it plays at once. Since every caller passes 0, only the immediate branch ever runs. The counter, the coroutine and the IEnumerator import exist only for the unused branch. I'll drop them and end the method with a plain musicSource.Play().

I'm keeping the delay parameter rather than removing it. Changing the signature would touch every caller, and the harness calls methods by reflection with a converted argument array, so arity matters there. I'll update its doc comment to say callers pass 0 and playback starts at once. A nonzero delay is now simply ignored. The MusicOn check that the deferred path made is gone, but it only guarded a late start and never ran for a zero delay. The test should pin that PlayBGM leaves musicSource playing the new clip straight after the call. It should also check that the same-clip behaviour with restart false is unchanged.